The game can freeze when picking a random profile setup. A saved state, such as a demo that keeps only some setups, can load with every setup switched off. Separately, re-enabling a setup that is already on inflates the internal count of enabled setups, so the player can later switch off the last one. At least one setup should always remain on, however the saved state or the toggling sequence goes.

In Awake, `activatedCount_` is the number of profiles that load as activated, and nothing happens if that number is zero. The random pick in the selection loop keeps redrawing until it lands on an activated setup that is not `lastSelectedProfile_`, so with nothing activated it never ends. In `setSetupState`, the count moves by one on every call according to `state`, even when the saved state does not change. Calling it twice with true for "Classic" therefore pushes the count above the real number. Whatever check refuses to switch off the last setup, probably one that reads `activatedCount_`, is then fooled.

I fix both at the source. After counting in Awake, if the count is zero, I turn on `profiles[0]` and set the count to one. In `setSetupState`, I capture the activated flag before writing to savedata and change the count only when the value read back differs. The test sets "Classic" on twice and then switches off "Classic", "Squash", "Beach" and "Steel". It then expects the call that switches off "Zombie" to return false and `getDefaultProfile()` to name "Zombie". I also update the comment on the selection loop.